In the execution workspace, the access-token callback that the finder window uses stores the fetched Saxo token in a local named `token0`. That name sits right next to the cancellation `token` and reads like a typo. Rename it so the code is clearer, with no change in behavior.

The callback does three things in order. It checks that the session is still `SaxoSignIn.Session` and that `MatchesExecutionDiscoveryContext(context)` holds. It awaits `session.GetAccessTokenAsync(token)`, calls `DemandSaxoSignInContext()`, and checks the session and context again. Then it returns the fetched value. The result goes into `token0`, and the cancellation token passed in is called `token`. Those two names are easy to mix up. Someone reading quickly could think the method returns the cancellation token, or that a digit was mistyped.

I'll rename the local to `accessToken`, because that says what `GetAccessTokenAsync` returns. Renaming the cancellation parameter instead would touch the lambda signature and maybe its callers, which is a wider change than this needs. Nothing else changes: the checks, the exception text and the return type all stay the same. No new test is needed. The existing tests that cover a sign-in or account change after the token fetch should still pass, and they still need a look to confirm that.